Code that finds a column by its identity key uses several different try-style lookup names on the columns collection: TryGetColumn, TryGetValue and ColumnOrNothing. Tables are found through differently named lookups too. We want one consistent try-lookup name used everywhere, so callers read alike and are easier to maintain.

In SwapColumns, the Column1 and Column2 getters fetch the column lazily by identity key through Table.Columns.TryGetColumn. The mColumn1 or mColumn2 field stays Nothing when the key is missing, so the lookup runs again on the next access. Other commands do the same job through TryGetValue or ColumnOrNothing. The table lookups also differ, with GetTableByKeyValue in one place and GetByKeyValue in another. The columns collection now offers a single TryGetItem(key, out), so I switch both getters to it.

TryGetItem still returns a Boolean and fills the ByRef argument. I expect it to leave the field Nothing on a miss, but I need to check that, because the retry-on-next-access behaviour depends on it. The other commands and the table lookups move to the unified names in the same pass. Any other callers of the old names probably need a project-wide search. A test should pin down three things: a missing key returns Nothing, a later added column is then found, and a found column is cached.